The configuration import code names nearly every object `obj`. That covers the item the user selected, each entry of the sorted import list, the source object being cloned, the value the comparer ranks, and the object handed to `AddObject`. When reading or debugging the import path, you cannot tell from the name which role a value plays or whether two `obj`s are the same thing. I want each of these to carry a name that says what it is, in line with the naming cleanup elsewhere in the editor. Import behaviour, ordering and logging must stay exactly as they are.

The import routine runs in two stages. First it walks the selected `ListViewItem`s, takes each `Tag` as an `EvdaniaObjektDO`, adds it to `importSet`, and calls `AddDependenciesToImportlist` so that referenced layers and arrow styles come along. Then it sorts `importSet` with `ConfigListComparison` and calls `AddObject` on each entry, logging `DmImportFehlerBeimImport` with the entry's `Name` if an exception escapes. `AddObject` validates the object and dispatches on its runtime type to `Add<T>`. Anything it does not recognise goes to `CloneAndAdd`, which clones into `_targetSystem`. The comparer's `level` helper maps layers to 2, arrow configurations to 4, other object configurations to 6 and everything else to 0. In every one of these places the variable or parameter is called `obj`.

None of this is wrong at runtime. The two loops in the import method sit in sibling scopes, so reusing `obj` compiles. But the name says nothing about role. In the first loop it is what the user picked. In the second it is an entry of the already expanded and sorted set, which may be a dependency the user never selected. In `CloneAndAdd` it is the source, and the clone is a different object. In `level` it is just an untyped value being ranked. Other places in the editor are getting the same kind of rename (`flag` to `fehlerfrei`, `list2` to `diagrammausgaben` or `eingefaerbteElemente`, `obj` to `element` or `gesetztesElement`), so this file should follow suit.

I plan to pick names by role. The first loop's variable becomes `selectedObj`. The second loop's variable and the `AddObject` parameter both become `importObj`, since both stand for an entry of the import set, and `AddDependenciesToImportlist` gets `importObj` too. `CloneAndAdd` takes `source`, which reads clearly against `ent`, the clone it returns. `level` takes `entry`, which stays neutral because its parameter is typed `object`. I considered restructuring, for example merging the two loops or replacing the type chain in `AddObject` with a lookup, but that would change control flow and risk ordering differences in a step meant only for readability. So the rename stays purely mechanical.

The edge cases to watch are in the details of the rename. Every use inside a method must follow the new name, including the string formatting in the catch block, so the log still reports the failing entry's `Name`. The null check in `CloneAndAdd` has to keep testing the parameter. The `is` checks in `AddObject` and `level` must keep their order, because a layer or arrow type could also match a broader type further down. I keep the unused `ex` in the catch and the existing comments as they are, since they are outside this task. The comments that describe sorting and dependency handling mention no `obj`, so they need no edits.

All the renamed methods are private, so no caller outside this class is affected. I still want to search the file for named arguments such as `obj:` against these methods, since a named argument would stop compiling after the rename. I also want to check that no field or other local is already called `source`, `entry`, `importObj` or `selectedObj` in a way that would cause shadowing or confusion.

Since this is a rename, the tests should show that nothing changed in behaviour. Importing a selection containing an object configuration that references a layer and an arrow style should still bring both in, with layers before arrows before configurations. Importing a type that `AddObject` routes to `CloneAndAdd` should still add a copy each time, so importing twice gives two entries. An entry whose `Validate` throws should still produce the log message with its name and set the error flag. A clean build plus these checks is enough.